Selecting the bat-only loadout builds the armed state by hand instead of going through the normal weapon switch. The result can differ from picking the bat through ordinary cycling. Bat_Only should leave the character exactly as if the player had switched to the bat normally, and stay on bare fists when no bat is carried.

Right now Bat_Only finds "Baseball bat" in WeaponsInHand and sets CurrentIndex and CurrentWeapon directly. It hides every handler and weapon, shows the bat's pair, and then calls NoWeapon, meleeManager.UpdateHandler and SetWeaponCharacterstics itself. That is a second, hand-written copy of what a weapon switch does. Any state that ChangeWeapon maintains and this copy skips can drift out of sync, and every later change to ChangeWeapon would have to be copied here too.

I'd rather reuse the real path. Punch_Only resets to fists, and then ChangeWeapon is called bat + 1 times so the cycle lands on the bat's index. If the bat isn't carried, FindIndex returns -1, the loop doesn't run, and the hands stay empty as before.

The step count only works if Punch_Only leaves the cycle one step before index 0 and ChangeWeapon advances exactly one slot without skipping entries. I still need to confirm both in the code.

A test should check two things. After Bat_Only, CurrentWeapon should be the bat, with only its handler active, matching the state reached by cycling manually. With no bat in hand, the character should stay on fists.